When a user types an invalid value into the railway obstacle's input panel, the field only gets flagged and no toast explains what is wrong. Canvas labels already show a toast for rejected values. Panel inputs should show the same toast message, consistently across the obstacle views.

Right now Validation_Error in RailwayObstacleView only keeps errorCount in step. Each Added action raises it and any other action lowers it. The error text in e.Error.ErrorContent never reaches the user except as the binding's own adornment. The view model in the core view-models namespace already has OnValidationError, which shows a toast and swallows exceptions from the toast library. It is private, so only the canvas-label path uses it. I'll make it public and call it from the Added branch, using the DataContext cast to RailwayObstacleViewModel with null-conditional calls. That way a missing or different DataContext does nothing, and null ErrorContent passes null. I'd rather reuse that one method than build toasts in the view, so the messages and the exception handling stay in one place.

The Removed branch must not toast, and errorCount must stay balanced. The river, road, canyon and others views need the same call. A test should check that one added error gives exactly one toast with the error text and that removal gives none.